On the steel connection test screens, the sample fields (joint grade, base-metal grade, base-metal size, and on the flash-butt-weld screen the welding type and surface shape) and the nominal area box are read-only. Nothing on screen fills them. A tester therefore cannot enter values that the form requires or that the strength calculation needs. Testers must be able to type these values so records can be completed and saved. Tests should catch any field that a user cannot actually edit.

Today the tests set these boxes by assigning Text directly, as with txb接头等级, txb母材牌号, txb母材规格, txb结构部位 and txb公称面积. A comment even admits that txb公称面积 is read-only on screen and that nothing fills it. Assigning Text bypasses ReadOnly, so the tests pass while a real user is stuck. Where the fields are required (ZrIsNotNull), saving is blocked with messages like "焊接种类不能为空". The fix is in the designer files. I clear ReadOnly and set ZrIsReadOnly to false on the affected boxes in both the SteelLink and SteelLightSeal forms, because the data has no other source in the part. Making them editable is the honest way to reach the value, rather than adding some auto-fill I have no basis for.

To stop the tests from hiding this again, I add a small Type helper. It casts to TextBox, asserts Enabled && !ReadOnly with the field name in the message, and only then sets Text. I route the sample fields and txb公称面积 through it. The combo boxes stay as plain assignments here. In the light-seal test I also fill the sample panel, save all panels, and check that 焊接种类 and 公称面积 reach the saved row, so the save path is covered as well as the edit path.